Tapping "laki" or "perempuan" currently does not record which character the child picked. Tapping a "doa N" button also does not tell the prayer screen which prayer was chosen. Each prayer screen should show the chosen prayer, illustrated with the boy or girl the player selected.

In `navigasifromchar`'s mouse-down handler, the name switch only starts `Animate` toward the next level. "laki" and "perempuan" both go to "content 1" with nothing stored. The "doa N" cases likewise carry no choice forward. `DetailDoa` therefore has no way to pick between the boy and girl illustrations or to know which prayer to show. I will keep the choice in static state that survives level loads. A new `CharacterManager` holds a `selectedCharacter` enum, set to COWOK or CEWEK in the two cases.

For prayers, `DetailDoa.pilihanDoa` becomes public static. I then set `DetailDoa.pilihDoa` from the button name with one check: if the name starts with "doa ", the rest is parsed as a number and used as a 1-based index. That avoids adding ten separate cases. It does assume every such name ends in a valid number from 1 to 10. `DetailDoa` still needs to read `pilihDoa` and `selectedCharacter` (and probably `pilihDoa` needs declaring as static there). Tests should show that "perempuan" followed by "doa 1" gives a "cewek" illustration and "laki" gives "cowok". They should also show that "doa 3" and "doa 10" give the titles "keluar kamar mandi" and "sesudah makan".